In the routine that parses the arb bet string, the local dictionary and the per-bet collection are called just `dct` and `col`. A reader has to trace the inner loop to learn that they hold the site ids for each bet, and both places that build `ArbBet` objects index into `dct` with no hint of what comes back. Please give them names that say they hold sites. Behaviour must stay exactly the same.

The method splits `arrBets`, and for each entry it reads a bet id and an odd. Every field from index 2 onward is a site id, and those go into a `Collection<int>` that is stored in a `Dictionary<int, Collection<int>>` under the bet id. Later the dictionary is read in two places. The first is the fallback path, which builds each `ArbBet` from the id alone when the batch fetch fails. The second is the normal path, which builds each `ArbBet` from `bets[betIds[i]]`. In both, the sites are pulled back out with `foreach` and passed to `AddSite`. The generic names `dct` and `col` hide the one thing that matters about these locals, which is that they hold sites.

I'll rename them to `dctSites` and `colSites`. That matches the plain, prefixed style of the method's other locals (`arrOdd`, `arrBetData`). Pulling the parsing into a helper or a small type would read better still, but it goes beyond a naming fix and would touch both construction paths. A plain rename keeps the risk near zero.

Both names are locals, so there is nothing to update outside this method. I only need to change both declarations, the `Add` inside the parse loop, the dictionary insert, and both `foreach` lookups. If any one is missed the build fails, so the compiler confirms the rename is complete. Nothing else changes: the loop bounds, the `i - 1` offsets and the `NumberFormatInfo` parsing stay as they are. No new test is needed, but any existing test that parses a bet string and checks each `ArbBet`'s sites, on both paths, should still pass unchanged.